The Kreditnehmer report leaves out every category whose assessment comes from an RDB assessment. Those categories should appear in the report's category list too, in the same XmlId order as the others. The report then gives a complete picture of a borrower's categorised assessments.

Today the query that fills KreditnehmerKategorien keeps a row only when it belongs to the current Kreditnehmer and its Beurteilung.BeurteilungTyp is not BeurteilungTyp.RDB. It includes Kategorie and Beurteilung and sorts by Kategorie.XmlId. The RDB filter alone is what hides those entries. So I drop that condition and keep the borrower match, the includes and the ordering. I also rewrite the comment so it no longer claims RDB assessments are excluded. One thing to watch: in a database query, comparing through a null Beurteilung probably dropped any row without an assessment. Once the filter is gone, those rows may come back, and the report template needs to handle a null Beurteilung.

I am not adding a switch, because the request is to show these categories always. The neighbouring factory that excludes date-type ratings serves a different purpose, so I leave its filtering as it is. That code now uses KategorieBeurteilungTyp.Datum in place of the old enum name. A test should build one Kreditnehmer with both RDB and non-RDB assessed categories and assert that all of them come back, sorted by XmlId. Ideally it also covers a category that has no Beurteilung.